On this screen the Form 8689 checkbox loads its saved state, but for any return whose form indicator is set to something other than "1040", it shows up unticked. Users lose the value they saved. The checkbox should show the stored value for every return type.

In the setup code, both branches of the strForm1040Ind check enable lblF8689 and chkF8689Ind. The else branch, though, also sets chkF8689Ind.Checked to false whenever strForm1040Ind is not null. That runs after the saved value has already been loaded, so for any non-1040 form type the loaded tick is overwritten and the box always shows unticked. The existing comment even says this overrides the value just loaded. Null means no form type is set, and in that case, as with "1040", the saved state survives.

The fix is to drop the forced uncheck and leave only the enabling in the else branch. I am not adding any new default, because the loaded value should win. I'll update the comment so it no longer describes the override. It is probably worth checking whether the save handler, cmdJALVOTIXSaveandContinue_Click, or other code relies on the box being cleared for non-1040 returns. A test should load a non-1040 return with 8689 saved as checked and confirm the box stays checked. It should also confirm that 1040 and null form types behave as before.